The HUD code builds plain opaque white by casting four 255 literals to byte inside a Color constructor, and similar redundant casts clutter color and vector construction elsewhere in the game. This noise hides intent. The HUD text should keep rendering in the same white, but the code should state that intent directly.

In the HUD draw code, both the score line and the objective line are passed to FontManager.Instance.DisplayGameText with new Color((byte)255, (byte)255, (byte)255, (byte)255). That is fully opaque white spelled the long way. The byte casts are there only to pick the byte overload of the constructor, and the reader has to work out the value from four literals. Color.White expresses the same RGBA value and is already the standard property. Using it keeps rendering the same and removes the noise. I don't need a helper constant or a shared field; the framework already names this color.

The same clean-up is part of a wider pass. In other files, byte casts come off random channel values and out-of-range-safe literals, and float casts come off ints. I'll have to check that each overload still resolves to the same component range and that none of those values goes outside 0–255. No behavior test is really needed here. A visual check that the score and objective text still draw solid white is enough.